In the grid, a newly added row does not reliably get selected and put into edit mode when the view is sorted or filtered. Another row gets picked instead. Also, clicking an Active cell while a different row is still being edited leaves that pending edit uncommitted. The new row should be selected, and pending edits should be committed before the click's toggle.

SelectLastRow takes the last DataRowView in _table.DefaultView as the row just added, or as the new selection after a delete. That only works when the view keeps insertion order. With a sort or a row filter, the new row can sit anywhere in the view, so the edit case selects and begins editing the wrong row. When edit is true, I'll make it pick the view entry whose Row is the table's last row, which is the row just appended. If that row is filtered out, LastOrDefault returns null and the existing early return skips selection. The delete case (edit false) keeps the old last-in-view behaviour. Reading Rows.Count - 1 is fine here because an empty table gives an empty view, so the predicate never runs.

In the Active-cell click handler, I'll call CommitEdits before drv.BeginEdit so an edit still open on another row is finished first and doesn't mix with the toggle. Tests should add a row under a descending sort and check that row is selected, and should toggle Active during another row's edit.